Several local variables in the world 3 game board script have names that do not say what they hold. The unlock screen object is called `responseTextGO`, the level 17 data is `l1data`, the selected level's camera position is `hitPos` even though no hit is involved, and the touch ray is `rayorigin`. Anyone reading the unlock, level-switch or camera code has to work out each name again. The names should match their contents, and the game should behave exactly as before: the same unlock flow, the same camera target, the same sound and the same touch handling.

In `UpdateUnlockTexts`, the script finds the "UnlockScreen" object and walks its child transforms looking for "UnlockText". The variable holding that object is named `responseTextGO`. That name is probably left over from copying another screen's code, and it hides what the object is. The unlock routine reads `PDO.LEVELS_DATA["level17"]` into `l1data`. The "1" hints at level 1, but the data is for level 17. `SetCameraPosition` looks up "SelectLevel" plus `PDO.NEXT_LEVEL` and takes its transform position. It offsets that position by a fixed vector, passes it to `SoundManagerScript.PlayLevelSwitchSound` when SFX is on, and stores it as `camTargetPos`. All of that lives in a variable called `hitPos`, even though no raycast is involved there. The touch handler in `Update` builds a `Ray` called `rayorigin`, but it is the whole ray, not its origin.

I plan to rename these to `unlockScreen`, `levelData`, `levelPosition` and `ray`. I considered more specific names such as `level17Data`. A neutral `levelData` reads better and won't go stale if the unlocked level changes, and the level key string next to it already says which level it is. I'm leaving `hit`, `hitGOName` and `childrenT` alone. They already describe their contents, and renaming them would only widen the change.

Every renamed variable is local to its method, so nothing outside the method can depend on the old names. I still need to catch every use inside each method. In `SetCameraPosition` that means the subtraction, the sound call and the `camTargetPos` assignment. In the touch handler it means both the `ScreenPointToRay` result and the `Physics.Raycast` call. The offset vector, the 100f raycast distance, the level keys and the scene name "gameboardworld3" stay exactly as they are. Other scripts in the project get the same kind of naming cleanup, but they are independent of this file.

Since behavior must not change, compiling the project is the main check. Beyond that, a quick play test should confirm a few things: unlocking world 3 still marks level 17 unlocked and reloads the board, the camera still moves to the next level with the switch sound, and tapping a level still switches to it.